Comparing two arrays element by element and getting-or-creating a dictionary entry are general-purpose helpers, but today they live only in the Extensions helper class next to SkiaSharp drawing code. Code in the base Evdanex.AppStudio namespace should be able to call ArraysEqual and GetValueOrCreateNew as extension methods without pulling in that class. Existing callers must keep working and get the same results.

Right now the Extensions class implements ArraysEqual, an extension that returns true for the same reference or for two null arrays and false when one is null or the lengths differ. Otherwise it compares item by item with the optional equals delegate or EqualityComparer<T>.Default. The same class also implements GetValueOrCreateNew, which builds a TValue with its parameterless constructor and stores it under a missing key. I am moving both bodies unchanged into the common extensions class in Evdanex.AppStudio. If I kept ArraysEqual as an extension in both places, callers that import both namespaces would probably get ambiguous calls. So the Extensions version stays as a plain static method without `this`, and it forwards to the common one. That keeps explicit static calls working. GetValueOrCreateNew simply leaves the Extensions class.

Callers that reach GetValueOrCreateNew through the Extensions class by name, or files that do not import Evdanex.AppStudio, still need a look. Code inside the child namespace probably resolves the parent namespace without changes. Tests should pin down several cases: two nulls give true, null against an empty array gives false, different lengths give false, and a custom delegate overrides the default comparer. For GetValueOrCreateNew, a second call with the same key should return the same stored instance.